Converting an Intel hex or Motorola S-record firmware file into a start address and a byte image only seems to work when the data records appear in rising address order. Some tools write records in other orders, and then the result could be wrong: a wrong start, a truncated image, or bytes in the wrong places. Either converter should give the same start address and the same bytes, including any gap, whatever order the records come in.

The existing tests feed intel_format_file_change and mot_format_file_change files whose data records rise in address. The Intel case sets linear address 0x0800, writes three bytes at offset 0 and two at offset 4, which leaves a one-byte gap. The Motorola case writes S3 records at 0x08000010 and 0x08000014. Nothing exercises a file where the higher record comes first. I suspect the converters take the first record's address as the start, or size the buffer from it, and place later records relative to that. If so, a lower record arriving later would fall before the start and be lost or misplaced. I still need to read both converters to confirm. The sound fix is to gather every record with its absolute address, take the lowest as the start, size the image from lowest to highest end, and fill gaps as the ascending case already does. That is better than asking users to sort their files, and better than special-casing a single earlier record.

I will turn both tests into theories. Each takes the ascending file and the same records with the higher one first, and both must meet the existing assertions, so order cannot change the start address or the bytes. Keeping the header, the extended-address and termination records, and the checksum fields the same keeps the comparison about ordering alone.